Loading a full-gun bundle entry from the XML fails with an exception when the node lacks one of the caliber attributes. Today every caliber attribute checked before the one that matches has to be present, even if empty. Otherwise parsing stops. Entries that declare only their own caliber, or none at all, should load normally. An absent caliber attribute should count the same as an empty one: the first non-empty caliber in the existing order is picked, and with none the caliber stays null. Authors should not have to pad every bundle node with blank attributes.

The loader reads the bundle's file name and then walks a fixed chain of caliber attribute names. The chain starts with cal223rem and cal22lr and ends with cal545x39 and cal762x39. Each step calls string.IsNullOrEmpty on _node.Attributes[name].Value. When the XmlAttributeCollection indexer is given a name that is not present, it returns null. Reading .Value on that null throws a NullReferenceException. So any node whose matching caliber comes after an attribute it does not declare blows up. A node with no calibers at all blows up on the first check. The existing comment even states this precondition.

The smallest fix that keeps behaviour identical for well-formed nodes is to use null-conditional access on each attribute before reading Value. A missing attribute then yields a null string, IsNullOrEmpty treats it as empty, and the chain falls through to the next name. That is exactly the "missing counts as empty" rule I want. The alternatives are a loop over a name array, or a helper that looks up the attribute first. Either would change the shape of the code more than needed, and the explicit order is the priority order, so I keep it. I also rewrite the comment above the chain so it describes the new rule instead of the old precondition.

Edge cases: a node with several non-empty calibers still takes the first in the chain. A node with an empty-string attribute behaves as before. A node with none leaves gunCaliber null, which callers probably already handle because that was the old path for all-empty nodes. I should still check that they do. The "file" attribute is still read without a guard. That is a required field, and I leave it strict rather than silently producing a bundle with no file name.

This sits alongside related tolerance fixes elsewhere:
- Manufacturer.valid uses TryGetValue.
- RailInformation stops at zero spacing.
- The ScopeGroup loop guards against a null transform.
- The Revision getter now returns fullgunRevision rather than bundleRevision.

Tests should pin down the following for this loader:
- A node with only cal762x39 gets that caliber.
- A node with no caliber attributes returns a bundle with null gunCaliber and no exception.
- A node with both cal223rem and cal9mm picks cal223rem.
- An empty cal22lr is skipped in favour of a later non-empty one.